In the Rate Us popup, tapping a star such as the fourth one does nothing: the player stays on Rate Us and no feedback screen ever appears. A star tap should open the feedback screen (no e-mail field), and its return button should bring the player back to Rate Us. Alongside this, the title screen's world carousel should have its lighting checked: the selected world lit, the other worlds dimmed.

Right now the Rate Us star handler builds a FeedbackStateStartParameter with noEmailMode set and an onReturn callback, then never pushes it. FeedbackState is also a bare State with no connector, and the host never registers a view for it, so pushing it alone would not give a usable screen. My plan is to push the state from the star handler and turn FeedbackState into a LowPolyState with a FeedbackStateConnector that exposes a returnButton. StartState passes the parameter's onReturn to the connector, so the caller decides what "return" means. The state also needs registering in the host's state list with Views.Make. I'm supporting only noEmailMode for now, because that is the only mode ever requested. An e-mail field would be unused surface. The PopupTests check that clicking star4 leaves us in RateUsState is now wrong, so I'll drop it.

The new title test clicks RATE US and then star4. It asserts FeedbackState is current and that star4 is no longer on screen. After returnButton it asserts RateUsState is back and star4 is visible again. For the carousel, I'll read the _Brightness float from the MeshRenderer material under each LevelRepresentation clone: 1 for the selected world, and 0.05 for world0 once world1 is selected. While I'm in the host code, WorldLock moves out of the Host namespace into its own file, probably so it can be attached as a component.